When a friend actor restarts with new equipment, its combat power may be built from stale equipment data rather than the data just passed in. The friend also gets no PvP-mode HP handicap. When a friend takes a hit, the damage uses the attacker's defence instead of the friend's own. Friend combat stats and damage should reflect the friend's own current data.

In FriendActor.ReStart, base.ReStart( _equipData ) is called first. Then the combat power is computed with InGameData.GetCombatPower( EquipData.CharItemInfo ), and the buff items come from EquipData.FriendUSN. Whether base.ReStart assigns the EquipData property from its argument still needs a look. Even if it does, reading the parameter _equipData directly makes sure the newly supplied friend data is used. After SetData, the friend's CombatPowerFullData_TorraLor has no HP handicap applied. I will call PvP_Mode_HP_Handicap( true ) on it so the friend's HP is scaled the way that mode is probably meant to work.

In the damage path, fPower comes from enemyActor.Get_Total_AttackDamage(), which is correct. fDefence also comes from enemyActor, so the attacker's own defence reduces its damage. The defender is this actor, so it should be this actor's Get_Total_Defence(). A test should check three things: a restart with different equipment gives the matching combat power, the friend's HP reflects the handicap, and the damage taken changes with the friend's defence rather than the enemy's.